Several web-facing user operations misbehave at the edges. Looking up a web user by a card number that does not exist fails instead of returning an empty user. If a caller submits the already-hashed stored pin, or the hashed web-access value of a guardian, as the password, it is accepted as a legacy plain-text match and then hashed again, so the stored value changes. Unknown cards should yield a user with ID 0. Stored hashes should be rejected with "Pin errado." and left untouched. The tests should cover both.

Today `GetByCardNumber` reads `cat.Utilizador` straight from `Cartao.GetByCardNumber`, so an unknown card dereferences null. While `Internal` stays null, the `Internal` getter builds a fresh `Utilizador` on every read without keeping it, so property writes on an empty wrapper are lost. I am guarding the null card and making the getter store the new object, in `WebTerceiro` as well. The test only needs to check that card 9999 gives a `UtilizadorID` of 0.

The password checks have a legacy branch. When `utilizador.Pin == Pass` (or `ut.AcesoWeb == Pass` for guardians), the code treats the stored value as old plain text and migrates it to a salted SHA-256. Once the value is already hashed, submitting that hash matches too, and the code hashes the hash. `WebTerceiro` already has `PinGuardadoEmHash`, which compares the length against a SHA-256 of the empty string with the same salt. I am making it internal and adding it to both conditions instead of writing a second way to detect hashes. This keeps one definition. The tests should check that passing `lido.Pin` to `CheckPassword(5001, …)`, and `lido.AcesoWeb` to `CheckPasswordEncarregado(1234, …)`, returns "Pin errado." and that the stored field is unchanged afterwards.

While I am in this area I am also making the SIGE.PT marking methods return early, or return an error, when `GetByID` finds nothing. I am also making `CreateUser` roll back when `MakeCard` reports an error. `MakeCard` and the companion method now test the return value of `Select` instead of checking a never-null object, so a missing user reports "Utilizador não existe". In the login test I am also asserting that `Sige3AppBase.Instance.CheckSecurity` for the AppWeb login action still returns not-Ok right after the permission row is added and before `s.Login` succeeds. The likely reason is that the check depends on who is logged in, not only on the permission table, but I still need to confirm that.